The launcher scene built in code has no working feedback form: the form exists only as a bare panel with no behaviour, so players cannot send whether they enjoyed the software, their purchase intent and comments. Patch notes per software and version, and the news ticker text from the server, are also missing. Players should be able to submit feedback and read patch notes and news.

Right now the status setup wires status.launcher, myText and trialSoftwareText, then makes status.feedbackForm as an empty inactive Panel nested under the status object. Nothing reads its toggles or text field, so SubmitPressed has no component to live on. I'll parent the form under main instead, so its visibility doesn't depend on the status object. I'll give it its own Canvas and attach SubmitFeedback, binding the Enjoyed, DidntEnjoy, WouldPurchase, WontPurchase and AlreadyPurchased toggles and the Feedback field through the same Child and Field helpers the redeem panel uses. In the same place I'll add a PatchNotesManager to the managers object and a News panel whose NewsPanel.newsText points at a NewsText label under main.

The feedback test should set Enjoyed and AlreadyPurchased, type "More maps", submit, and expect the posted log to contain enjoyed=1&wouldpurchase=2&feedback=More%20maps. It should also expect the form to be destroyed and a thank-you AlertPrompt to appear. The patch notes test expects MastersToolkit versions 1.1.0 then 1.0.0, and 1.0.0's text to be "First release.". The news test waits for "Winter sale on packs". The test harness probably needs to serve those files.